Changing a connected node's product name updates the on-screen labels, but the parameters are not marked as changed, so the new name is probably never saved. Site and lot edits already mark them. Product name edits for node 0 should behave the same way.

In the handler for node 0, a non-empty textBoxConNode00ProductName is copied into PDAT_M1Parameter.Remote[0].ProductName and then used to refresh labelConNode00ProductName and labelProductName00. Unlike the site and lot branches, this branch never sets PDAT_M1Parameter.ParamChanged. Whatever checks that flag to save or send the parameters therefore probably ignores a rename, and the old comment just records the gap. I am not changing how the name is stored. I am setting ParamChanged to true inside the non-empty branch, after the labels update, and dropping the comment. An empty textbox still keeps the previous name and leaves the flag as it was.

Node 1 and node 2 have the same branch and need the same fix so all three nodes act alike. A test should check that a non-empty product name sets ParamChanged, that an empty one leaves it unchanged, and that the textbox is disposed either way.